The gameplay tests for the context bar (buying from the store and placing, moving and flipping a vault, selling, removing an obstacle, storing monsters in a hotel, storing and trashing a decoration) never tap its buttons. They call the handler methods behind the buttons directly, and in one place they set the moving entity's position by hand. That means a button that is missing, disabled or wired to the wrong handler goes unnoticed, and so does a placement that never validates its cell. The tests should act the way a player does: tap the visible, enabled button on the bar and drag the moving entity onto a cell.

Right now these tests take `UIManager.Instance.hud.contextbar_` and call straight into `bar.luaReplacement`: `ShowStore`, `MoveObject`, `FlipMovingObject`, `ConfirmMove(bar)`, `RemoveObstacle`, `BeginStoringMonsters`, `ConfirmStoring`, `StoreDecoration` and `DestroySelectedItem`. The sell test goes further and builds a fresh `ContextbarFunctions` just to call `DisplaySellConfirmation`. None of this checks that the bar shows a button for the current selection, that the button is enabled, or that it routes to that handler. The vault-move test also writes the moving entity's `localPosition` directly. That skips the grid overlay check which a real drag performs, and that check is what enables the confirm button.

The shared helpers file now has a `Press(string button)`. It waits until `bar.GetButtonObject(button)` exists, the bar is not tweening, and `ButtonDictionary[button].Enabled` is true. Then it sends `OnClick`, the way NGUI does, and runs two frames. It also has `DragMovingTo(grid, x, y)`, which calls `grid.UpdateGridOverlay` on the entity's chunk before setting the position. I'll switch each test over to these helpers, using the button names: `ContextButton_Shop`, `_Confirm`, `_Move`, `_Flip`, `_Sell`, `_RemoveObstacle`, `_Hotel_Store`, `_Hotel_Confirm`, `_StoreDecoration` and `_Vault_Trash`. The local `bar` variables then have no use and can go.

I could keep the direct calls and add separate assertions that each button exists. That would still leave the route from button to handler unchecked, and it spreads the checking across every test. Sending `OnClick` to the real button object exercises the whole path in one place. Waiting for the button to be enabled matters for more than looks. Confirm stays disabled until the overlay accepts a cell, so a direct `ConfirmMove` call could hide a placement bug. This is also why the move needs `DragMovingTo` and not a raw position write: the overlay update is what turns confirm on.

There are timing details to handle. `Press` already runs two frames after each click. In the vault test I'll drop the explicit `GameStart.Frames(2)` that followed confirm, since the helper covers it. In other tests I'll keep the existing frame waits after a press where a menu has to open. The store confirm in `BuyThroughStore` only runs after the store menu has closed and an entity is moving, and the existing asserts on `grid.MovingEntity` and the empty `TopMenu()` still hold. For the hotel test, the tap on the monster still goes through the private `ObjectSelectionForwarding` delegate, because the engine has no touch input. Only the begin and confirm steps become presses. In the trash flow, the trash button probably appears once a vault entry is selected; `Press` fails with the button's name if it does not.

The tests' observable assertions stay as they are: coin counts, the flipped vault standing at cell 0,0, stored monsters, the vault capacity label, and the trash quantity. If `Press` times out, it fails with "<button> is not on the context bar". That message will point to a missing or disabled button more clearly than a null reference deep inside a handler would.

What these tests should pin down is that every flow can be reached from the bar's real buttons in the state a player would see. In particular, moving and confirming only works after the overlay has validated the cell. The flip has to stick through confirm, which the `item.getFlip()` check still covers. If a button name does not match what the bar registers, these tests will expose it at once, and I'll check the names against the bar's dictionary when I run them.